The picture search never works today. Its client is never created, so every search fails before it reaches any service, and the service address cannot be chosen at all. The search should go to the image-search service named in the settings, or to an address the caller passes, for example a local test server. Result links that have no '&' should also be read correctly instead of causing a failure.

Right now the parameterless GPictureSearch constructor only calls base() and never assigns _client. That field is readonly, so nothing else can set it later, and any search dereferences null. The fix belongs in the constructors. I make the parameterless one chain to a new constructor that takes the service URI, passing Settings.Default.ImageSearchService. The new constructor builds a GSearchClient for that URI and subscribes _client_SearchComplete and _client_SearchFailed. A wrapper service and the tests can then point the search at a local server without touching the settings. Setting the address through ServiceURI afterwards would not work, because the field is readonly and the client would have to exist first anyway.

Parsing has a second problem. Each href is cut at IndexOf("&"). When there is no '&' that returns -1, and Substring throws. I only cut when an '&' is present. The rest, URL-decoding and stripping the "/imgres?imgurl=" prefix, stays as it is. A test should check that a query against a test server returns the expected titles, picture URLs and thumbnail URLs. It should also check that a bad address raises SearchFailed with an error set and no result.